Muting the game does not silence enemy sound effects. The green bush's hurt and crumple sounds keep playing when audio is muted. Also, a green bush whose collider was left as a trigger is still a trigger after a level restart, when it should go back to solid. Both need fixing.

The green bush's reset routine sets state to 1 and restores position, scale and animTime. It never touches the collider, so a bush whose collider became a trigger stays one after Restart. The enemies test currently forces the bush's collider to be a trigger and then checks isTrigger only on foes[3]. I'll make the reset set transform.collider.isTrigger back to false. Then the test can check both foes[3] and foes[4] without setting anything up by hand.

For muting, the hurt path and the crumple path both call audio.Play() unconditionally. The check in the game is GameManagerScript.classAudio.mute, so I'll guard each Play with that. I keep the pitch and clip assignments where they are, so behaviour is unchanged when audio is on. The same guard goes into the other enemies and into the secret award, so muting behaves the same everywhere.